The store tests do not yet cover three situations players can reach, so a regression in any of them could ship unnoticed. When a player visits a neighbour's shop, the shop must be built from the save data fetched from the server, and saving must never write that neighbour's data to the player's own files. When the player's own store save cannot be read, the game should open an empty default shop, report the data as corrupted and refuse to open for business until the online copy is restored. In design mode, the player must not be able to store or sell their last host table. A table taken from the market but never paid for must disappear when design mode closes, leaving coins unchanged.

The store test class already builds a scene from a saved StoreData through its helpers (SaveStoreData, BuildScene, Parking, Select, Click, ItemsOf) and drives frames with PlayerLoop. What it lacks are cases for the neighbour path, the corrupted-save path and the design-mode guard rails. I am adding tests for those, not changing behaviour. If a test fails, that is a real bug to chase separately.

For the neighbour shop, I want the input to be exactly what ServerSyncController would hold after a fetch. So I write a normal save with a table and a chair. I then deserialize storeData_versioned.xml as a VersionedSave into ServerSyncController.NeighbourSaves, set the player and staff entries to null, and delete the file on disk. After GameData.Init(ShopOwnerType.Neighbour) and BuildScene, the props must generate within the 100-frame limit, with one host table and one parked chair. Deleting the file is the key point. It proves the data came from the fetched copy and not the local file. It also lets me call Store.SaveCurrentStoreData(true, true, true) and then check that the file still does not exist, because any write-back would recreate it. The null player and staff entries also cover the case where a neighbour has only partial data, which must not throw.

For the unreadable save, I write plain text over storeData_versioned.xml and build the scene. I expect the props to finish generating rather than hang. GameData.IsCriticalDataCorrupted should be set, and the store should fall back to an empty layout with the default row count. Checking numRow equals 9 is my way of confirming a fresh default StoreData rather than a half-parsed one. canOpenStore must be false, so the player cannot trade on an empty shop and have it overwrite the good online copy.

For design mode, I start from a save with a single table and record basicCoins. I turn off SelectionSystem.DragToCancelSelection so clicks are not swallowed as drags, then enable the furnishing system. Pressing Store and then Sell on the only host table must leave it in place, with nothing stored under "0_2_0" in the inventory. That guards both paths at once. Next I take a table from the market with InventorySystem.SelectedMarketItem. I confirm it occupies grid cell [0, 0] on the first grid system, then disable design mode. After a frame, no Table should remain, the grid cell must be free again, and coins must equal the starting value. Checking the grid cell as well as the object list catches a leak where the object is destroyed but its grid ownership is not cleared.

The neighbour and design-mode tests end by asserting PlayerLoop.exceptions is empty, since these flows often fail with a swallowed exception rather than a wrong value. No production code needs to change for this. If the neighbour test shows a write to disk, or the corrupted path allows opening, those are what need fixing next.